The set-up code in GameMode is harder to follow than it should be. The nested loops that build the sound and phrase buttons copy their loop counters into extra locals for no clear reason. BtnClickAndLock names its group-index parameter `jj`, while callers pass a value that began as the clip index `ii`, so the names contradict each other. The random phrase pick also goes through throwaway temporaries. I want this code tidied so that the names read consistently from caller to helper. Behaviour must stay exactly the same: lock state, the PlayerPrefs keys, clicks, unlock-by-ad and the phrase shown.

Right now the start-up code picks the language string (`ruPhrase` or `enPhrase`) into a local `s` and parses it into `phraseL`. It then stores a random index in `c` and shows `phraseL[c]` in `animalText`. Further down, the button-building loops run `i` over `groupContentL` and `ii` over each group's `clipL`. Each iteration copies the counters into `jj = ii` and `k = i` and calls `BtnClickAndLock(btn, k, jj)`. Inside that method the parameters are named `(btn2, jj, ii)`, so the group index arrives as `jj` and the clip index as `ii`. That is the reverse of what `jj` meant at the call site. The same copy pattern shows up in the loop that sets `isOldPlayer`, which builds the key `"sound_" + k + "_" + jj`.

The copies look like a guard against closures capturing a shared `for` counter. In C#, a `for` loop variable is shared across iterations, so a lambda that captures it directly would see its final value. But none of the copies feed a lambda. In the button loop they are passed by value into `BtnClickAndLock`, and the click subscription there captures the method's own parameters, which are fresh on every call. The phrase branch uses the index once, synchronously, to set the button text. The `isOldPlayer` loop has no lambda at all. So the copies can go and `i`, `ii` can be passed straight through.

I am renaming the helper's parameters to `(btn, i, ii)` instead of only renaming the caller's locals. This way the same name means the same thing at both ends: `i` is the group and `ii` is the clip everywhere. Every use inside the method has to move together. That covers the lock check against `groupContentL[i].lockL[ii]`, the PlayerPrefs reads and writes of `"sound_" + i + "_" + ii`, the clip played, and the lock refresh after the popup's first result of any kind, because the `Select` against `ShowResult.Finished` only maps and does not filter. One missed occurrence would swap the indices and silently read the wrong key. The key format must stay byte-for-byte the same, because players' saved unlocks depend on it.

Inlining `s` and `c` in the phrase code is purely cosmetic. The same ternary on `Application.systemLanguage` feeds `IxbeVel.parseString` with `"|"`, and `Random.Range(0, phraseL.Count)` has the same exclusive upper bound as before. An empty `phraseL` would throw either way, so nothing changes there. One thing I have to check is the `s` indexed in the phrase-button branch. It cannot be the string local I am removing, because indexing that string would give a `char`, which cannot be assigned to `Text.text`. So it is probably a separate variable in that method, and I need to confirm it still resolves once the first `s` is gone.

Renaming `btn2` to `btn` inside the helper does not collide with anything. The only `btn` locals belong to the loop bodies in the other method. Nothing else in the file should refer to these parameter names, but I will search for other callers of `BtnClickAndLock` to make sure they pass group first, clip second.

No behaviour should change, so the tests should pin the current behaviour down. A locked clip should show its lock icon only when its `sound_{group}_{clip}` pref is 0 and `isOldPlayer` is true. Clicking an unlocked clip should play `clipL[clip]` of the right group. A finished ad should set exactly that key to 1 and hide the lock. `isOldPlayer` should become true as soon as any such key is 1. It is also worth checking a group where the clip index is bigger than the group count, since swapped indices would show up there immediately.